If a service is stopped while it is still starting up and then started again, the second start never runs: the stop meant for the first run is lost, and the service hangs. A stop-then-start sequence during startup should always end with a fresh run, and a test should guard this.

Today start() clears the shared should_stop event and queues a run. OnRunExecute calls StartAllJobs and then waits on that same event. If stop(false) arrives while StartAllJobs is still busy and start() follows, the reset wipes out the stop before the first run ever waits on it. That run then blocks on the cleared event and probably holds the run queue, so the newly queued run never starts. The fix in the service gives each run its own event, captured when the job is queued. The old run keeps its stop, and the new run gets a clean event.

The test has to reproduce that exact timing. I subclass BaseService with a StartAllJobs that counts calls with Interlocked and blocks on a gate. The test starts the service and polls until the first start has happened. It then calls stop(false) and start(), opens the gate, and asserts that StartAllJobs ran exactly twice. Polling with a bounded loop of sleeps keeps the test from hanging forever if the bug returns.